When the editor starts again, it does not reopen the document I last opened. Opening files from the recent-files menu or the open dialogs records the path in several scattered places, none of which the startup reads. The last opened document should come back on restart.

The recent-files handler in FrmMain opens the chosen path in a new tab. It then records that path in Options.ini under section MRU, key File, and builds the file name with a forward slash. The open dialogs do the same in other places: config.ini LOCBACK_BACKUP/lastopenfile, and Settings.ini LastUsed with separate Ric and RTxt keys. The startup restores the last document from INI.ini, section Last-saved-document-path, key LSD-path, and nothing in the program writes that key. That is why the existing test has to append it to the file by hand.

Changing the startup to read each of those scattered keys would mean picking one among them. Instead I point every writer at the single key the startup already reads, using a backslash like the other paths. The plain-text and rich-text files then share one slot, which is fine because only one document is reopened. The Process.Start branch still writes nothing. The test should click a recent-files menu item, restart, and check that the editor holds the file's text.